Creating or updating CRM records through the SmartObject service does not set Lookup and Customer fields correctly. The value is written as a bare Guid, without the logical name of the target entity. These fields need to arrive as proper entity references so that related records link the way the CRM expects.

Today every create and update path in the execution classes handles a "Lookup" or "Customer" property the same way: it parses the Guid and assigns it directly to the entity attribute. The CRM needs an EntityReference for these attributes, and that needs the target entity's logical name, which the SmartObject input does not carry. The only dependable source for it is the attribute metadata. I'll add one helper to Utils. It takes the service, the entity name, the attribute name and the id. It runs a RetrieveAttributeRequest, casts the result to LookupAttributeMetadata, and builds the reference from the target.

A Customer attribute has several targets, account and contact. With only an id I can't tell which one is meant, so I take Targets[0] and say so in the doc comment. That choice is a limitation: a contact id sent to a Customer field will probably fail. Each call also costs one metadata round trip per lookup value. Caching could reduce that later.

Every call site that now does "new Guid" for these types has to switch to the helper. Some are only in the "Lookup" case, and some cover both "Customer" and "Lookup". Each one passes its own service and entity-name variable. The comments that say "bare Guid" need updating too. A test should confirm that a lookup attribute ends up as an EntityReference with the right LogicalName and Id. It should also confirm that a Customer attribute resolves to the first target.